Importing devices misbehaves when a device's DFe device or its automatic-sale-closing device points at the device itself, or at a GUID the server does not know. A self-reference triggers a nested import of the same, still-unsaved device. An unknown GUID comes back as an empty list, which the import treats as "fetch every device", so a single lookup turns into a full download and a burst of requests. A new device in either situation should simply import without that link, and the server should be asked only about the unknown GUID.

Right now, while syncing a device, `Sincroniza` resolves `DispositivoDFeGuid` and `FinalizarVendaAutomaticoDispositivoGuid` by calling `BuscaOuCriacaoPorGuid`. That method asks the server for the GUID, deserializes the answer as a list and passes it straight back to `Sincroniza`. Two things go wrong. When the GUID is the current device's own, the nested call syncs and saves that device on the same context while the outer copy is still unsaved and, if new, not attached. When the server does not know the GUID it answers with an empty list, and `Sincroniza` reads an empty list as "fetch everything" and calls `GetTodos`.

For the self-reference, I compare the referenced GUID with `item.GUID` before making any lookup. An existing device can use `objetoExiste` directly, since it already has its database ID. A new device has no ID yet, so I return null, and the existing "leave it unset when null" path handles the rest. The link then probably gets filled in on a later pass, once the device is saved. For the unknown GUID, I return null from `BuscaOuCriacaoPorGuid` when the deserialized list is null or empty, before `Sincroniza` is called. I prefer that to changing what an empty list means in `Sincroniza`, because an empty list is its deliberate "fetch all" entry point. The comment there that describes the old fall-through also has to be trimmed.

The test should set up a new device whose DFe GUID is unknown and whose sale-closing GUID is its own. The fake API should stop returning JSON after a few requests, so a runaway request chain shows up. The test then checks that exactly one request was made, for the unknown GUID. It also checks that the device is saved with its establishment, and that both link IDs are null.